Registering two different methods from the same object for the UpdateForeignChildren event only keeps the first, because the duplicate check treats them as the same handler. Each distinct method should register, and only a true duplicate (same target, same method) should be refused.

IsNotUpdateForeignChildrenEventHandlerRegistered walks the invocation list and reports a handler as already registered when its Target and its ToString text match. For a delegate, ToString probably yields only the delegate type name, so every UpdateForeignChildrenEventHandler on the same Target looks identical. That collapses separate methods on one instance into one. Comparing Method alongside Target is the exact identity the check needs, and it still refuses a real duplicate. Static handlers have a null Target, so there the Method comparison alone decides.

The doc comment on UnregisterOnOnUpdateForeignChildren says it uses the same match test as the registration check. After this fix that is no longer true, so the comment should describe its own Target-plus-ToString test directly. Whether unregistering should also match by Method still needs a look. A test should register two different methods on one instance and expect both to fire, then register the same method twice and expect it to fire once.